Messages the program sends to the AR viewer over the IPC connection can get corrupted when two sends happen at once. Their bytes interleave on the stream, so the viewer reads garbled commands. Concurrent sends must each reach the viewer intact and in one piece.

Today the send method in the IPC server encodes a message into a buffer and calls networkStream.WriteAsync with nothing guarding it. Callers can fire sends without awaiting one another. For example, the environment data goes out while other sends may already be in flight. So two writes on the same NetworkStream can overlap, and a long one like set_route, which is larger than one of the viewer's reads, can be split by another message's bytes. The stream makes no promise about concurrent writers.

I'll add a SemaphoreSlim(1, 1) field and await it just before the try around the write. I'll release it in a finally so that a failed write, which is only logged, doesn't leave the lock held. A plain lock won't do because the write is awaited inside. The early return when there's no stream comes before the wait, so that path never takes the lock. A test should drive a full ride against the viewer with a long route and check that the viewer logs the route whole and reaches its end.